When the Winscard card reader's initialization is retried after a failed attempt, it leaks the smart-card context from that attempt and appends the reader names to the list again, so readers show up twice. Also, calling Authorization reports a cancelled operation instead of saying it is not supported. Retries should start clean, and callers should get the correct error kind.

When `_initialized` is false, the init path calls `SCardEstablishContext` straight into `_hContext` and then parses the multi-string reader buffer into `_readers`. If an earlier attempt got partway and failed, `_initialized` probably stays false, so the next call runs this block again. The old context handle is overwritten without `SCardReleaseContext`, and the parse loop appends to a `_readers` list that already holds names. My fix is to release `_hContext` first whenever it is non-zero, and to clear `_readers` just before the parse loop. Clearing at that spot rather than at the top of the method keeps the reset next to the code that fills the list. I should check whether a failed path elsewhere already releases the context and resets `_hContext` to zero, so that I never release the same handle twice.

The `Authorization` method throws `CardReaderException` tagged `Error.OperationCanceled`, which misleads callers that branch on the error kind. It should use `Error.NotSupported`, and the message resource stays as it is. Tests should cover two things: a second initialization leaves each reader in the list only once, and `Authorization` throws with `Error.NotSupported`.